The music playback code has two fade helpers whose names say the opposite of what they do. The one called MusicFadeIn actually drops the volume to zero, and the one called MusicFadeOut raises it to the target. Even the doc comment has to warn readers "despite their names". Anyone reading or extending the playlist and ambient loops has to keep translating in their head, and a new call site could easily use the wrong one. The names should match what each helper does. Playback behaviour, timing and volumes must stay exactly as they are.

Today the helper named MusicFadeIn ends by setting musicSource.volume to 0f, so it fades out. The one named MusicFadeOut caches the current volume and ramps toward the target, so it fades in. Every caller has been written to match this inverted naming. The playlist loop calls MusicFadeIn to silence the previous clip before starting. It then calls MusicFadeOut after Play() to bring the new clip up, waits the clip length minus FADE_TIME_SECONDS * 2, and calls MusicFadeIn again to drop it. The stop path and the ambient loop follow the same inverted pattern. The doc comment only survives by admitting the names are backwards.

I could fix this by flipping the internals of each method and leaving the names alone. That would touch the volume math, though, and each method's body is correct for what it does. Swapping the names is cleaner: rename the volume-to-zero method to MusicFadeOut and the ramp-up method to MusicFadeIn. Then at every call site I swap which name is used. After Play() with volume 0 the call becomes MusicFadeIn, and before stopping or switching it becomes MusicFadeOut. Since each call site ends up invoking the same method body as before, the runtime sequence is unchanged: silence, rise, hold, fall.

What has to change together is every call in the music coroutine, the stop routine that stops musicCoroutine, and the ambient loop. The doc comment should drop its "despite their names" caveat and state plainly that MusicFadeOut lowers to zero and MusicFadeIn raises to the target. The 0.4 s and 59.2 s figures in the comment stay accurate because the timing doesn't move. The easy mistake is renaming the methods but missing one caller, which would silently invert one fade. Because the two methods share the same signature, the compiler won't catch that. I have to check each site by hand, and anything outside this file that calls these private methods probably doesn't exist, though it's worth a search.

A test should pin down behaviour rather than names. After the fade-in that follows Play(), the volume should reach the target. After the fade-out before stopping, the volume should be 0. The hold should still equal the clip length minus twice the fade time.